When a round rectangle is drawn with an inner shadow somewhere other than the origin, the shadow gradient looks different from the same rectangle drawn at the origin. The shading should depend only on the rectangle's size and shadow settings, not on where it sits. Otherwise moved controls render inconsistently.

In the round-rectangle drawing extension, the inner-shadow fill is a PathGradientBrush built over shadowGraphicsPath. Its CenterPoint is set to half of renderRect's width and height, with no X or Y offset. That point is the rectangle's centre only when the rectangle starts at 0,0. Once it is moved, the gradient centre stays near the origin while the path moves, so the falloff becomes lopsided. The fix is to add renderRect.X and renderRect.Y to the centre coordinates. FocusScales already uses only width, height and ShadowWidth, so it needs no change. I keep the brush and set the correct centre. I don't reset CenterPoint, because the path centroid is probably not the rectangle centre once corners are rounded.

For the test, I'll reuse the existing arg with ShadowColorInner set to Red. I draw a 40×40 rectangle at the origin, then the same rectangle at 40,40, each on an 80×80 bitmap. Then I compare matching pixels: 2,20 against 42,60 near the left edge, and 20,37 against 60,77 near the bottom edge. Both points sit inside the shadow band, where an off-centre gradient shows up.